The ribbon item classes refer to the object that hosts them under several different names. Depending on the class it is `Layout`, `ItemHolder` or an unnamed accessor, and sibling members such as the computed width and the command are just as inconsistent. This makes the item code hard to read and hard to compare across item types, and it invites mistakes when one item builds another, as the tab item does with the contextual tab header. The hosting object should be reached the same way in every item, including the contextual tab header, and rendering and sizing must not change.

The contextual tab header item measures and draws a `RibbonContextualTab`. In its width calculation it asks `JNSDJ.hasImage` whether the tab has an icon. For the image list it passes `Layout.GetImageList(Layout)`. If an image is drawn, it adds `Layout.SmallImageSize.Width + 4` to the width, then adds 6 more pixels. In layout it places `imageRectangle` from `Layout.SmallImageSize`, vertically centred in `itemHeight - 5` with an offset of 5. When painting, in both the normal path and the bitmap-from-icon path, it hands `Layout.GetImageList(Layout)` to `JNSDJ.a`. So every place where the item needs its host, it goes through `Layout`.

The problem is naming, not behaviour. The same concept is called `Layout` here and in the container control item, `ItemHolder` in the tab item, and `((JNSW)this).a()` in the backstage menu item. Across the item hierarchy I am settling on `Owner` as the single name for the hosting object. Alongside that, `Width` replaces `mu` and `Command` replaces `cm`. The tab item builds a `JNSCP` header item with its own host and reads that item's width back. Both ends of that exchange should use the same vocabulary, so this file has to follow the rename; otherwise it stops compiling once the old member goes away.

I am doing a plain, mechanical substitution of `Layout` with `Owner` at each use. I keep the call shapes, including passing the host back into its own `GetImageList(Owner)`. I could try to tidy that self-passing pattern or cache `SmallImageSize` in a local, but that would mix refactoring with the rename. It would also make it harder to confirm that sizes and rectangles come out identical. Keeping each expression structurally the same means the arithmetic (+4, +6, the -5/+5 vertical offset) stays exactly as it is.

The edge cases match today's behaviour. When no image is drawn, the else branch is untouched. The icon-to-bitmap fallback still passes `null` for the icon and the converted bitmap. The check of `_Ribbon.isContextualTabInvisible` before drawing the image is unchanged. I should also make sure no `Layout` reference in this file is missed, including any in parts I am not editing. Every other item class that used the old names needs the same treatment. The base class probably needs to expose `Owner` where `Layout` or the accessor lived; that still needs a look.

A test should pin down that a contextual tab with and without an image gets the same `itemWidth` as before. It should also check that `imageRectangle` uses the owner's small image size. The tab item's contextual-header width comparison should still pick the larger of the tab width and the header width. A compile-level check across the ribbon item classes matters most, because the main risk is a stray use of the old name.